In DistanceManager1 the doc comment about not assigning more cars than needed sits above the private distnce field. IDE tooltips therefore show the note on the wrong member, and anyone setting up the cars array in a level never sees the guidance. The note should describe cars.

The summary comment at the top of the class says "Do not assign more cars than needed. All three are used for levels after CarSelection." It is attached to distnce, a private int that has nothing to do with car assignment. The member it actually describes is the public GameObject array cars, declared after the level finish arrays. Because XML doc comments bind to the next declaration, the tooltip lands on distnce and cars has no documentation. I am moving the same summary text, unchanged, to sit directly above cars.

I could have rewritten the text or added a comment to distnce as well, but this is only a placement fix, so the wording stays as it is. No field order, type or behavior changes, so serialized Inspector values are unaffected. There is nothing runtime to test. A quick check is to hover over cars in the IDE and confirm the summary appears there and no longer on distnce.